Several teleports of the player object copy a target Transform's position by rebuilding a new Vector3 from its x, y and z parts. This is noisy and easy to get wrong. The main-menu teleport is even oddly spaced and ends in a stray extra semicolon. The moves should read plainly, with the player landing exactly where it does today.

The ladder triggers (trigNumber 19-style top and 20 for down), timer8's move to pointSayadHome, and scMenu's BtnGoMainMenu all set fps.transform.position to a new Vector3 built from the target's position.x, .y and .z. Transform.position already returns a Vector3 by value. So the rebuild produces an identical copy and only adds clutter. In BtnGoMainMenu it also hides a tab between `_scOnline.` and `_scPlayer` and a trailing empty statement. I'll assign the target's position directly in each place. That keeps the behaviour unchanged, including the ordering with animladerUp/animladerDn, auLader.Play and startWait.

I'm choosing the direct assignment over a shared teleport helper. A helper would widen the change beyond tidying. These sites also differ in what they do around the move. There are no edge cases to handle, since the value is the same. A playtest should confirm the player still lands at pointLadertop, pointLaderdn, pointSayadHome and playerHomeTrig.